IsInvalid and IsValid disagree when there is no HttpContext: IsValid treats the situation as not enforced, but IsInvalid reports invalid. Code running outside a web request, such as the engine tests, is probably blocked by this. The two answers should agree.

When HttpContext is missing, IsInvalid currently returns true. The comment inside the method says the check is not enforced in that situation, and the summary admits the result is the opposite of IsValid's. So the method contradicts its own stated intent. Callers that ask "is it invalid?" outside a web request probably stop work that a caller asking "is it valid?" would allow. That likely matters for the engine rules tests, which set up a test site rather than a request.

The smallest fix is to return false on that early path so the method matches IsValid and the comment. I am not changing the path that runs when a context exists. The summary and inline comment need rewording so they no longer describe the old result. A test should pin that, with no HttpContext, IsInvalid returns false and is the negation of IsValid.